In the map code, looking up which column or row of the OLAP table belongs to a given hierarchy never succeeds. The search compares the hierarchy's unique name against each cell's own member name, so bound hierarchies are never found. The lookup should match cells by the hierarchy they belong to.

The lookup scans the first data row after the header rows, `Table.Rows[Table.HeaderRowCount]`, across its columns. It also scans the column at `Table.HeaderColumnCount` down the rows. For each cell that is an `Olap.Data.MemberItem`, it compares `item.UniqueName` with `hierarchyUniqueName` and keeps the first index that matches. A member's unique name identifies the member itself, not its hierarchy. The two strings probably never match, so `index` keeps whatever default it starts with and callers miss the hierarchy.

The fix is to compare `item.HierarchyUniqueName` instead, and to do it in both the column scan and the row scan so they behave the same. Since many members share one hierarchy, `break` on the first hit is fine. Any member in that row or column identifies the position. Cells that are not `MemberItem` are still skipped. I still need to check whether `MemberItem` already carries a hierarchy unique name or needs one filled in where items are built. A test should build a small table with members from two hierarchies and assert that the right column and row index comes back for each, and that the default index is returned for an unknown hierarchy.